The parameters of the background save and open routines have misleading names. SaveProcess calls it "fileName" and OpenProcess calls it "infoFileSave", but in both it is really an InfoSaveAvs state object. The names should describe what is actually passed, so readers aren't misled.

SaveProcess and OpenProcess both take a single object argument and cast it straight to InfoSaveAvs. They then read Culture, FileService and FileName from it. The parameter names don't fit that. In SaveProcess, "fileName" suggests a path string, which sits oddly beside infoFileSave.FileName. In OpenProcess, "infoFileSave" is a save-sounding name that gets cast into a local called infoFileOpen. The object signature suggests these are thread or work-item entry points, where the argument is conventionally a state object. So I'll name both parameters "state" and leave the casts and the local names as they are.

This is a rename of a parameter only. The signature types stay object and the bodies don't change otherwise, so callers that pass these methods as delegates are unaffected. A caller could break only if it uses a named argument for these parameters, and that still needs a quick search. Nothing new needs testing. Existing save and open paths should behave exactly as before.